The CLR test suite has nothing that exercises the window-manager host control or the canvas control. If a hosted control fails to build and expose its graphics interface, or swallows mouse events that no managed window takes, nothing catches it. Add coverage for both controls: the interface a host creates is the one it exposes and comes with a window manager, mouse events nothing takes still reach ordinary subscribers, and a freshly set-up canvas can draw.

CtWmControl is a WinForms-based host that builds a CtGraphicsInterface through CreateGraphicsInterface and exposes GraphicsInterface and WindowManager. Its OnMouseDown and OnMouseWheel overrides probably route input to the window manager first. When no managed window takes an event, the base handlers still have to run, or normal MouseDown and MouseWheel subscribers stop firing. CTWMCanvas has its own setup path, WMCanvasInit. None of this is tested. The OnMouse methods are protected, so I'll add a small nested Host subclass that wraps them in public Down and Wheel methods. That is simpler than building a real message loop or sending fake window messages.

With an empty window manager and a 200 by 100 host, a left-button down and a wheel event at (5,5) should each raise the public event exactly once. Counting to exactly 1 also catches a handler that fires twice. The test should check that CreateGraphicsInterface hands back the same instance that GraphicsInterface holds, and that WindowManager is not null. For the canvas, WMCanvasInit should return a usable interface. A BeginDraw/EndDraw pair with a world translation should round-trip: the zero vector times World gives (1,2,3), checked with the existing Near helper. The canvas needs disposing. Nothing outside this test file has to change.